Objective inserts and updates record the user who was logged in when the objective data code was first used, not the user who is logged in now. After someone logs out and another user logs in, their writes carry the wrong user id. Each write should carry the current user.

Today ProjectObjectiveData keeps a private static userid field. Its static constructor fills that field from GlobalSettings.userid once, the first time the type is touched, and every insert and update then passes that captured value. If GlobalSettings.userid changes later, for example after a different login in the same process, the stale id is still written. The fix is to read GlobalSettings.userid at the moment of each write. I could update the field on login, but that couples login code to every data class. Instead I am turning userid into a private static property whose getter returns GlobalSettings.userid, and dropping the static constructor. The call sites keep the same name, so they need no edits.

ProjectData has the same pattern, and I am giving it the same treatment so the watershed calls also use the live user. Behaviour differs only when GlobalSettings.userid changes after first use. If it is unset at write time, the write now sees that value rather than an earlier one; I have to accept that. A test should set GlobalSettings.userid, call any method in this class so the type is initialised, change the user id, insert or update an objective, and assert that the stored user is the second id.